The editor tests leave two user interactions unchecked. Pressing Enter in the note edit dialog should save the typed text to the note. In annotation mode, a right-click on the map should add an area that can be edited at once, and a left-drag should move it. Both need tests so a regression fails loudly, since editing notes and laying out areas are core editor tasks.

The note test in EditorTests opens the edit dialog by tapping the note and checks that note_text reads "Smoke here". Then it clicks Cancel, switches to preview, taps again and expects the Note floater. Nothing types new text and confirms it. I will type "Smoke there" into UI/DialogNote_Page/note_text, send "key Return", and assert that the single callout from StrategyManager.instance.GetCallouts() has that text. Enter probably closes the dialog. So before the existing Cancel click, the sequence must tap the note again and wait two frames to reopen it. Otherwise Cancel targets a dialog that is gone and the preview check that follows stops proving anything.

For areas I will add a separate test. It calls Builder(), sets EditorManager.instance.editorMode to Annotations directly, and taps button 1 at (10, 0, 10). It takes the last item from GetAnnotations() and asserts it is editable. It then drags with button 0 from near that point to x = 20 and asserts the area's x position lies between 19 and 21. I use a range rather than exact equality because the drag goes through raycasts and frame updates, and small drift there should not fail the test.